The focus-move handler in the characters screen is hard to read. It keeps the selected card's position in a variable called `num`, and it stores the screen orientation in a local that is used only once before the switch. Please tidy it so the intent is obvious at a glance, without changing how left/right navigation across card pages behaves in landscape or portrait.

OnMoveFocusHandler walks `cards` to find the index of the card whose gameObject matches `go`, and keeps it in `num`. It then switches on the screen orientation. In landscape, moving right from index 3 or 7 calls ExecuteButtonArrowRight, and moving left from 4 or 8 calls ExecuteButtonArrowLeft. In portrait it uses parity checks, `(num - 1) % 2 == 0` for right and `num % 2 == 0` for left. The logic is fine. The problem is that `num` says nothing about what it holds, and the `screenOrientationType` local adds a line without adding meaning. I'll rename `num` to `cardIndex` and switch directly on Functions.GetScreenOrientation(). I'm not going to rework the landscape magic numbers into constants. That would widen the change past readability and needs knowledge of the page layout.

This is a pure refactor, so the edge cases stay exactly as they are. An unmatched `go` still defaults to index 0. Negative results from `(cardIndex - 1) % 2` in C# still fail the equality check. Every use of `num` inside the handler has to be renamed, and nothing outside it refers to it. A test, if any, should confirm that right/left moves at the boundary indices still trigger the arrow actions in both orientations.